Several small problems in the maintenance tool's camera form need fixing. The one-push white balance freezes the whole window for six seconds while it waits for the camera. Moving the R or B gain sliders with Page Up, Page Down, Home or End changes the slider but never sends the value to the camera. Only the arrow keys send it. Loading the settings file leaves the file open if a value fails to parse. Saving the camera list leaves the output file open if a row fails to write. The window should stay responsive, every keyboard move should reach the camera, and files should always be released.

The one-push white balance handler, button_OnePushAWC_SV14_Click, disables the white-balance group and calls SendOnePushAWC. It then calls Thread.Sleep(6000) on the UI thread before switching to manual and reading the R and B gains back. For those six seconds the form cannot repaint or answer input. I want the same fixed order and the same six-second wait, but without blocking the message loop. The simplest fit is to make the handler async void and await Task.Delay(6000). Everything after the await then runs back on the UI thread, so the control updates stay legal. Async void is acceptable here because this is an event handler. The group stays disabled across the wait, so the user cannot start a second run or move the gain controls in the middle of the sequence. A background thread with Invoke would also work, but it would break the linear sequence for no gain. I will update the summary so it no longer says the wait happens on the calling thread.

The gain sliders send on mouse-up, or on a KeyUp whose key is an arrow. A TrackBar also moves on Page Up, Page Down, Home and End. Those moves mirror into the numeric box through Scroll, but the camera is never told. I will widen the KeyUp condition in trackBar_AWC_R_SV14_KeyUp and trackBar_AWC_B_SV14_KeyUp to include those four keys. Tab and other keys still do not send. The comments that say "arrow-key release" become "key release". The same pattern exists for brightness, color level, enhance level and the non-SV14 AWC sliders in the other form, so those get the same widening to keep behavior consistent.

The settings reader opens sr and reads lines in a loop, parsing each value. If a parse throws, control leaves before sr.Close() and the file stays open until finalization. That can block a later save or reload. I will wrap the loop in try/finally and close sr in the finally. I chose try/finally over a using block because sr is already declared above the loop alongside the other locals, so this keeps the structure. The existing note that closing the reader closes the FileStream still holds. The empty-file case is unchanged: ReadLine returns null at once and the default struct comes back.

The list export builds a StreamWriter and writes one line per grid row. It calls ToString() on each cell Value, which throws if a cell is null, and then closes the writer. A throw there skips the close. A using block is natural here because the writer is created inline. It releases the file on any exit. The existing IOException catch stays where it is, and the ASCII encoding and overwrite behavior do not change. A partially written file can still be left behind, which matches today's behavior.

Related robustness fixes are happening in the search code at the same time. The broadcast socket now closes in a finally, and its ReuseAddress option moves to the Socket level. Unparseable search replies are skipped. Those changes are separate from this file.

Tests should pin several things. Clicking the one-push button must return to the message loop while the group stays disabled. After the delay the mode should be manual, the gains read back, and the group re-enabled. A KeyUp of PageUp, PageDown, Home or End on each gain slider should send the value, and Tab should not. A settings file with a bad value should throw and leave the file openable for writing afterward. The export should release the file even when a row throws.